The add-dynamic-ingredients step for exact-count recipes such as Soup has no test that the Next button stays hidden. A player must not be able to skip ahead before adding anything, or after adding only part of what the recipe asks for. We want that behaviour pinned down next to the existing custom-view min/max test, so a regression cannot slip through unnoticed.

The existing coverage exercises the custom view, where Next appears once a minimum is reached and the maximum finishes the step. The plain AddDynamicIngredientsStepView, used when a recipe wants an exact count, has no test of its own. I want one that sets up the Soup screens and the SoupPot bowl, tray and drop prefabs (Peas, Carrot), and wires a Next button onto the plain view. It should also make the custom view plain so it cannot interfere, probably. Then it opens the step and advances a second.

The test should check three things. Next is inactive before any pick. After one tray tap and a pour, Next is still inactive. The last action is still GO_TO_ADD_DYNAMIC_INGREDIENTS_RECIPE_STEP, which shows the step neither offers advancing nor finishes early after one ingredient. I assume Soup needs more than one ingredient. That is worth confirming against the recipe data, since otherwise the second check proves nothing. This is a test-only change. If it fails, the exact-count gating in the step itself needs a look.